The lucky draw page in the welfare window (the second menu entry) does not work against our server yet. A player should be able to open it and see each card's silver price. Turning one card should ask them to confirm the cost and then reveal that card's prize, leaving the other cards face down. A one-key option should turn all remaining cards for a single combined cost. Once every card is turned, asking for another draw should show the usual "nothing left" hint instead of charging again. Until this works, the welfare window is only partly usable.

Today the welfare test opens WelfareWin and checks two things: the first day's gift can be claimed once, and the experience for time away is granted. It then closes the window. Nothing covers the RuYiDrawWin page behind the second menu item. The client probably sends draw requests the server does not yet answer properly, so cards never show a prize. I plan to serve those requests from the same world state the other welfare rewards use. That keeps silver deduction, the record of which cards are turned, and the prize handed out in one place. I would rather not fake the prize on the client side. The behaviour I care about is the round trip through the server.

The test extends the existing welfare test rather than adding a separate one, because the window is already open there. The test name changes from "once" to "a draw" to match. The steps run in order. The test waits for card #6 to show "Price: 100" and clicks card #2. It confirms through CommonCostItemDefaultWin's RightBtn and waits until card #2 shows its prize count, which it expects to be 300. It also checks that the first card has no Prize node, so a single draw reveals only the chosen card. Next it clicks OneKeyBtn, expects the combined cost of 500 in the cost window's Special/Cost/Num, confirms, and waits for card #6's prize.

The edge case I want pinned down is the exhausted state. OneTimeBtn after all cards are turned must produce the DefPopHintWin hint with text 465016, not another cost prompt. The test waits on screen text at each step instead of sleeping, because the server reply arrives asynchronously. It closes the draw window before closing WelfareWin, so the existing close assertion still holds. The prize and price values in the server's draw configuration still need checking against these expectations.